Scene 2's city host only gives the task modes a bare stub. It builds five hidden taxi pickup points parked far off the map and nothing else. The guests, drop-off zones, minimap flags, couriers, recipients, hints, timer and the tutorial that the modes move about are missing, so most modes can't be played through. The scene needs a full, usable set of these mode props.

Right now CityScene's build calls ModeData right after Screens, just before TaskTables. ModeData fills UberModeController.startpoints with five Checkcollider objects, "startpoint0" to "startpoint4". Each sits under an inactive "uberguest" object parked around (-1000, 0, -1000). That was enough for UberModeController.Start to pick a zone, but nothing ever lies on a road, and the other modes' props don't exist at all. The real fix is a separate builder. It will place guests with stop zones beside RoadGrid's roads and supply endObj/EndPoint zones, minimap flags, ExpressMan and DesMan people, the guide's waiter and customer, and the FirstUIcontroller tutorial. The header comment already splits scene 2 across CityScene, RoadGrid and People, so putting this into a new file keeps that pattern.

The new builder will set up Uber's startpoints, so I delete ModeData and its call here. That way no two sets of startpoints exist and one can't overwrite the other. I also update the header comment to say the task modes' props come from ModeProps. Scene registration must call ModeProps.Build after People.Build, since it needs the roads and the minimap root, and before Extras.City. A test should load scene 2 and check that uber.startpoints is filled exactly once with triggers near the roads. It should also check that Uber's Start can still pick a zone.